When a game is in progress, moves made after the last marked save are lost if the app is killed. Only marked changes reach the profile file. A running game should be restored on the next start exactly as it was left, score included.

Today DataManager only writes when something has called MarkForSave, which sets _marked. Save bails out when nothing is marked. So a running game's board is persisted at the swipe's save, but later taps that change the board and score without marking anything never reach disk. On restart the game comes back at an older state. Marking on every move would spread save calls through the game code. Instead, once auto-saving starts, I'll run a periodic save every SAVE_DELAY. Each save refreshes the current grid when the game isn't stopped, then writes only if the JSON differs from what was last read or written. That also replaces the _marked flag, since comparing against the stored JSON covers marked and unmarked changes alike.

The test should swipe, then make further pops with no save marked, and wait long enough for the autosave. It then restarts and checks that the board matches, with both pg_moveCount of 1 and pg_score of 4 restored.